The first parameter of the camera-rotation method and the menu page-switch method is named `positive`. That name suggests a sign or a direction, but the parameter really says whether an on-screen button is being held. Readers misread it, so it should have a name that says what it means.

Today `RotateCamera(bool positive, bool isUp = false)` rotates the camera stick up when the up arrow is held or when `positive && isUp`. It rotates down when the down arrow is held or when `positive && !isUp`. `Update` passes false, so only the keys act there. `ButtonHoldRotate` passes true along with its own `isUp`. `MenuSwitch.ChangeTarget(bool positive, bool isLeft = false)` follows the same pattern with the left and right arrows. In both methods the direction comes from the second flag, and the first flag only means "a button is pressing this". Calling it `positive` is misleading.

I'm renaming it to `isPressed` in both methods and changing every use inside them to match. I'm also updating the comments in `Update` and `ButtonHoldRotate`, because they name the parameter. Behaviour stays exactly the same: the up-over-down priority, the use of `GetKey` versus `GetKeyDown`, and the -16 to 0 clamp. Call sites pass the value by position, so they should compile unchanged. I'll still search for any named-argument uses, which would break. A test only needs to confirm that the button and key paths rotate and page the same way as before.